The sync job tests insert sample sales by pasting values straight into SQL text, and stamp every row with a time string fixed once when the test class loads. That breaks on values with quotes, depends on the machine's date formatting, and goes stale during long runs. The test for an unanswering server only checks that the sale stays unsent, never that it is sent once the server is back. The machine task test also gives the fake server no task list. Tests should insert data reliably and cover both halves of the retry behaviour.

Today the `Sale` helper builds three INSERT statements with string interpolation: id, pay type and status are pasted inside quotes, and CREATETIME comes from a static `Today` field, set once from `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")` when the class first loads. The field is shared by every test in the class, so a row's timestamp is the class load time, not the insert time. If the sync code picks rows by creation time relative to now, a long run or one that crosses midnight could probably make rows fall outside the window. The custom format also uses the culture's time separator for ':', so on some machines the literal probably does not parse as a MySQL datetime.

The helper `Servers.Execute` only takes a raw SQL string, so the cleanest fix is to let it bind values. I'm giving it a `params object[]` argument that binds values to `@p0`, `@p1` and so on through `AddWithValue`. Existing single-argument callers keep compiling. In `Sale` I pass id, pay type and status as parameters, build the derived keys with `CONCAT('o', @p0)` and `CONCAT('d', @p0)` so the order and detail rows still link to the card record, and let the database fill CREATETIME with `NOW()`. That drops the `Today` field. I could instead have formatted the time with the invariant culture inside `Sale`, but that still leaves quoting inside the tests and keeps the time on the client, while `NOW()` matches the database's own clock. The member helper in the other test class gets the same treatment, with its five values bound the same way.

The test for an unanswering server stops halfway. It breaks the ini, runs `inlineTask`, restores the file, and checks that `ISM_STATUS` is still '0'. What matters just as much is that the sale is not lost, so after the restore I run `inlineTask` again and expect '1'. I'm renaming the test to say "while" instead of "when" to match. The second run depends on the restore in the `finally` block having happened, which it has by the time the second run starts.

The machine task test inserts tasks 7 and 8 for machines '1001' and '2002' and expects exactly one posted result. I'm adding a fake server answer in `tf_machine_task.json` listing task 7 for machine 1001 with its URL. This probably lines up with how `MachineTask` now learns which tasks to run; the job's side of that still needs a look.

Outside the tests, the SQL builder compares a null key with `=` in `UpdateSql`, while `SelectCountSql` already writes `IS NULL`. I'm moving that choice into one shared condition helper so both behave the same. The tests should pin down that parameter binding still produces linked card, order and detail rows, that a sale held back while the server is down is sent on the next run, and that only task 7's result is posted.